The sheet option header control, and several forms and controls like it, build their layout by hand in code. They cannot be opened or adjusted in the Windows Forms designer. The header should be laid out and edited in the designer and keep its current look and behaviour.

Today usrSheetOptionHeader declares Inherits UserControl itself. It creates lblHeader in a field initializer as a non-autosizing label at (3, 6), and its own Sub New sets the control to 400 by 28 and adds the label. Because the whole layout lives in that constructor, the designer has nothing to load. The same pattern runs through the image caption, true/false, plugins, export, mods and preview forms, so I am moving all of them together. In usrSheetOptionTrueFalse the constructor stays, because ArrangeControls still has to run, and it now calls InitializeComponent first.

For the header I drop the base class, the label field and the constructor from the code file. I move them into a designer partial with the same label name, size and position. Without an explicit Sub New there, VB probably generates one that calls InitializeComponent, but I should confirm that. The SheetOption property code still refers to lblHeader, so the name must not change. A test should create the control and check that it is 400 by 28. It should also check that lblHeader exists at (3, 6) with AutoSize off, and that assigning a SheetOption still fills its text.